We want to add integration tests for the Queen Bee boss fight, covering her intro and launch, the sting, and the swarm. Right now the Hellboy tests are the only boss-fight tests, and all the scaffolding for them lives inside that one class. That includes pressing buttons, stepping frames until a condition holds, walking into the boss trigger, checking the ending dialogue and rewards, and checking that a boss already beaten stays off when the arena loads. A second boss would have to copy all of it. The Hellboy suite should keep asserting exactly what it asserts today.

Today HellboyTests derives from GameTest and defines everything for itself. It has Player and UI accessors, BossHealth and Anim read from the hellboy field, and static Press, RunUntil and Trigger helpers. It has an Active<T> counter built on Linq. The ending test and the load-with-a-save test spell out their assertions inline. The ending checks are: the health bar is off, the stage block is off, the dialogue text matches, then after Submit the kill and the claimed drop are saved, the DNA code is in the player's list, and three coins are active. The load test writes a killedBosses save, loads the scene, and checks that the sequence, the boss, the stage block and the bar are all inactive. None of this is specific to Hellboy except the scene, the "HB" code, the "2-0" DNA, the line text and which object serves as the stage block.

I want QueenBeeTests to reuse all of that, so I'm lifting it into an abstract BossFightTest base over GameTest. BossHealth and Anim can't keep depending on a hellboy field. I'll read them from CGSingleton<BossSequence>.Instance.boss instead, which makes them static and boss-agnostic. The stage block differs by sequence type (HellboySequence versus QueenBeeSequence), so the base takes it as a parameter rather than trying to find it. LoadBeaten takes a Func<GameObject> because the stage block only exists after Load runs. ReadEnding takes the GameObject directly because by then the scene is live. I'm keeping the parameters to scene, enemy code, DNA code and line instead of a virtual-property design, since each test already knows these values and the call reads plainly.

HellboyTests then shrinks to its own fields: hellboy and StageBlock. The removed usings (System, System.IO, CorgiEngine) go with it. It keeps System.Linq, since other Hellboy tests probably still use it. Its ending test calls ReadEnding with the same line, "HB" and "2-0", and keeps its Hellboy-only checks afterwards: one EvoPartItem, and the boss going inactive after 2.1 seconds. ABossKilledBeforeStaysOffAtLoad becomes a single LoadBeaten call. The base's Active<T> uses Array.FindAll so it doesn't need Linq. The helpers are protected instead of internal, which is fine because only subclasses use them now.

On the Queen Bee side, her arena builder needs her CorgiController gravity set to 0. She is a flyer, and the test checks that after launch she sits at exactly (14, 4, 0). Gravity would pull her off that position and off the positions her patrol produces.

The tests should pin down several things. The refactored Hellboy assertions must stay identical, including the ending text, the save flags, the DNA, the three coins, and every off-state at a beaten load. For the Queen Bee, they should pin the launch position, a walk that stays inside the 8–18 by 2–6 box with the buzz playing, and a sting hitbox that is active only while she moves, does 2 damage, and ends at the player's old position. The swarm should fill to 3 and then to 5, wander inside its box, and force a sting once full. RunUntil's 20-second timeout guards any of these from hanging.